The wrapper class in the TFSWorkItemLink namespace forwards every call to an inner tfsWorkItem object. Each forwarding method stores the result in a local named result and returns it on the next line. This covers URLInitialized, both check-in and link methods, the three GetWorkItems overloads, LastError, ConnectionURI, InitializeURI, NewWorkItem and UnLinkWorkItemFromChangeset. The extra step adds nothing and makes a thin pass-through layer look heavier than it is. Tidy these methods so each one plainly returns the delegated value. Names, signatures, overloads and behaviour must stay exactly as they are for existing callers.

Every public method in this wrapper follows the same pattern. It calls the matching method on tfsWorkItem with its parameters unchanged, puts the value in a var named result, and returns that local. The local is never read again, logged or transformed. It is pure noise, and because it repeats across about a dozen methods it hides the fact that the class is just a forwarding facade. This is part of a wider cleanup of the same namespace, where similar leftovers are going away: a throwaway workingString around Assembly.Load, a stray double semicolon, and dynamic aliases of versionControlServer, recurseType and wiAssociateType in CheckInRevisionWithWorkItems.

The fix is to collapse each method body into a single return of the delegated call. I considered expression-bodied members, which would shrink the class further. I'm keeping ordinary block bodies instead because they match the surrounding style. They also keep the change a line-for-line simplification that is easy to review, and they do not depend on the project's language version. I'm also not changing the PascalCase parameter names or the unusual spacing in some argument lists, such as Resolve,Comment. Renaming parameters could break named-argument callers, and if the class is exposed across a COM or interop boundary it could matter there too. That is probably worth checking before anyone goes further.

The edge cases are all about keeping behaviour identical. Each result local's type is inferred from the call's return type, so returning directly yields the same int, bool or string. Any exception from tfsWorkItem still propagates unchanged, because nothing wraps the calls now or afterwards. The three GetWorkItems overloads must keep their distinct signatures so overload resolution does not shift. The doc comment above the single-string GetWorkItems overload stays attached to it.

Nothing outside this file needs to change, because public signatures are untouched. A test should pin down pure delegation. Using a substitute for tfsWorkItem, or a known disconnected state, each wrapper method should return exactly what the inner object returns. LastError should pass through the inner error text, and CheckInRevisionWithWorkItems should return the inner int. The GetWorkItems(TeamProject, Folder, QueryName) overload in particular should be checked to reach the three-argument inner overload, not one of the others.